The tracking map has no stored place to open at. Every time the user opens the tracking tab, the map starts from nowhere in particular, even though a GPS fix was just recorded. The map should open at the most recent tracking fix. That place needs to be kept across restarts, so the user sees where tracking last put them.

The settings class keeps the app's persistent values behind the settings interface. Most simple values go through the get/set helpers, and structured values go through GetDeserialized and SetWithSerializing, the way HeadsetNames stores a dictionary. Nothing there holds a location today, so the new tracking view model has nowhere to put the last fix, and the map has nothing to open at. I'm adding a GpsLocation property next to the others. It is serialized the same way as HeadsetNames and defaults to a new GpsLocation. A plain get/set would not carry a model object.

The interface needs the matching member and the Models using. The view model probably writes each fix here in its TrackingUpdate handler, and the map view reads it on open. The default case matters. Before any fix arrives, the getter returns an empty GpsLocation, so the map view probably has to treat that as "no location yet" rather than a real point, and I still need to check how it handles that. A test should run tracking, feed one fix, and assert that LastMapLocation comes back with that latitude and longitude after the round trip through settings.